The network battle tests cannot check that an online match cut off by the program's end resumes correctly. Every test player starts in a fresh temporary folder, so it never comes back as the same player. On the title screen it always answers with the second button, so it can never choose to resume a battle. There is also no way to read the battle board back and compare it. We need a test where both sides of a free match are cut off mid-battle, return, resume, see exactly the board they left, and then play on to their results.

Today GameClient is sealed. Boot always builds a new folder for GameStart.NewPlayer under the temp path, named from the viewer id plus a fresh Guid, so every boot is a brand-new player. On the title scene the tap logic only clicks "button2" and sets _linkAnswered when that succeeds. A returning player who is offered a cut-off battle therefore has no way to take it.

I want to keep the existing clients as they are and add a returning variant. I'll unseal the class and add a protected constructor that takes a viewer id and a fixed folder and sets a _resume flag. Boot uses _folder when it is set and otherwise falls back to the Guid path. A subclass in the test file can then pass its own stable folder. The test project loads the player class by type into each game's load context, so a subclass is a better fit than a constructor flag passed in from outside. The protected constructor leaves _tutorialStep at its default of 100, so the tutorial-step branch in Boot is skipped for returning players.

On the title, the resume tap has to come after the existing "button2" answer has gone through, which is why it is gated on _linkAnswered. When _resume is set and "button1" is clicked, I clear _resume so the player resumes only once. If "button1" isn't there, the code falls through to the old "button2" click, so the first boot in the fixed folder, which has no battle to offer, still behaves as before. I'm inferring the button names from how the title screen behaves; they still need a check against TitleUI.

For the comparison I'll add a Board string. For the player and then the enemy from BattleMgrBase.GetIns(), it gives life, PP over PP total, deck count, hand count, each card in play with its name and atk/life, and graveyard count, with the two sides joined by " / ". The test should cut a free match after three turns and record both Boards. It then boots both players again in the same folders and asserts that a turn resumes and that both Boards equal the recorded ones. Finally it retires the side whose turn it is and checks that both sides reach their results.